When a player starts a campaign level from the campaign map, wins it and presses continue on the victory panel, the map they return to is wrong. The level they just won is not marked completed and the next level, for example Forest1_1 after Tutorial1_1, still shows as locked. The screen stack also seems to keep the map the level was started from. Returning from a victory should show a fresh, current map with exactly one screen on the stack, so players can see their progress and move on to the next level.

Today `LevelVictoryPanel.LoadMap` destroys the stage's units and background. It then loads either the campaign map of the level just played or, for a level outside a campaign, the village. It leaves the FSM screen stack alone. The flow to a fight starts on the campaign map, opens the army selection screen, and then the army screen's fight pops its own entry and loads the game. That probably leaves the campaign map's entry still on the stack. When `LoadMap` then calls `SceneService.LoadCampaign`, the map comes back on top of that old entry instead of starting clean. I suspect this is why the level buttons keep the state they had before the win, and why the stack holds more than one entry.

The fix I want is to call `FSMService.ClearStack()` in `LoadMap`, after `Stage.Instance.DestroyAll()` and before the map or village loads. I could instead make the campaign map re-read completion marks when it is resumed, or have the army screen's fight drop the map's entry. Both would spread the fix across places that don't own the return trip. `LoadMap` is the single exit from a finished level, and it already tears down the level's scene state, so clearing the stack belongs with that. Doing it there also covers the village branch for levels outside a campaign. I'll update the summary comment so it says the stack is cleared too.

One edge case is that `Stage.Instance.LevelRule` is read after the clear. It is stage state, not stack state, so choosing the campaign should be unaffected, though that is worth checking. Any other caller that relied on the map staying on the stack after `LoadMap` still needs a look.

The test should play the flow the way the game does. It builds the campaign map prefab and a `CampaignPanel`, loads the campaign for Tutorial1_1, and checks that Tutorial1_1's "Completed" mark is off and Forest1_1's "Locked" mark is on. Then it goes to army selection, pops that screen as the fight does, loads the game until MainFSM is in "Play", and marks the level complete through `Levels.Complete`. After calling `LoadMap`, it checks that Tutorial1_1 shows completed, Forest1_1 is no longer locked, and `FSMStack.Count` is 1.